In the Solsalio.Client error handlers, calls to `Common.Error.Show` and uses of `InventoryDispense` are ambiguous. A second `Common` or `InventoryDispense` is probably reachable from `Solsalio.Client`, so the names may resolve to the wrong type or fail to compile. Every reference should clearly point to the Tortara framework versions.

In this file, two try blocks each have two catch blocks that report failures through `Common.Error.Show`. The first passes a `TortaraException` after pushing `CLASS_NAME` and `CLASS_METHOD` onto its call stack. The second wraps a general `Exception` in a new `TortaraException` with an empty message. The short name `Common` now probably collides with another `Common`. `Solsalio.Common` is already written out in full elsewhere in the client, for example `Solsalio.Common.MethEnumerators.LabelOptions`. Inside `namespace Solsalio.Client`, a bare `Common` can bind to `Solsalio.Common` before any using directive is considered.

I will fully qualify each call as `Tortara.Framework.Common.Error.Show`. An alias or a reshuffle of using directives would also work, but full qualification matches how the other client files refer to `Tortara.Framework.WebAPI.Inventory.Shared.InventoryDispense`. It also keeps each call site unambiguous on its own.

The catch logic stays exactly as it is: same call-stack push, same arguments, same ordering. The same rewrite applies to the other client files that call `Common.Error.Show` or use `InventoryDispense`. Any remaining unqualified `Common.` uses in the project still need a look. The main check is that the client builds. A failure in these handlers should still show the framework error dialog.